In the Excel import routine, the result of reading the first worksheet is held in a variable called `dt`, yet it is a DataSet, not a DataTable. It sits right beside `dtUnique`, which really is a DataTable, so the code reads as if `dt` were a table. That makes expressions like `dt.Tables[0].Rows` confusing and invites mistakes when someone edits the import logic. Please give that variable a name that says it holds the sheet's DataSet. Import behaviour must not change at all: the same rows imported, the same truncation, and the same rows skipped.

The routine takes the first worksheet's name from the open Excel workbook and passes the file path and that name to `objwsGeneral.wsExecuteExcelQuery`. It stores the returned DataSet in a local called `dt`. After the Excel objects are closed and the application is quit, it checks that the DataSet is non-null and has at least one table. It then walks `Tables[0].Rows` and fills new rows of `dtUnique`. With no prompts, the first cell becomes `UniqueID`, cut to at most 255 characters. With prompts, up to three cells go into `PromptVal1` to `PromptVal3`, each cut by `Math.Min` against its prompt width. At the end, `SetUniqueIDColumn` runs if the first table has at least one column and `NoOfPrompt` is above zero.

The problem is purely one of naming. In this code the `dt` prefix is used for DataTables, and `dtUnique` right next to it is one. Calling a DataSet `dt` makes every `dt.Tables[0]` look like a mistake, or makes a reader think `dt` is the table being filled. I want a name that states what it holds: a DataSet read from one sheet. `dsSheet` follows the `ds` convention and ties it to the worksheet just queried.

I could add a local that caches `dt.Tables[0]` and use that everywhere. That would also shorten the column-count checks. But it changes the shape of several conditions and is more than this cleanup needs, so I keep a plain rename. Every expression stays the same except for the identifier. All the null and table-count guards, the column-count bounds (greater than 0, 1 and 2), the `NoOfPrompt` comparisons (`== 0`, `>= 1`, `>= 2`, `== 3`, `> 0`) and the truncation arithmetic stay exactly as they are.

Every use in scope has to be renamed: the declaration, the guard, the `foreach`, the three prompt conditions, the no-prompt condition, and the condition before `SetUniqueIDColumn`. Code further along in the same method may also refer to `dt`, probably after the part of the loop I am editing, so I still need to search the whole method. Normally the compiler catches any use I miss, because `dt` stops existing. The exception is another `dt` visible in an enclosing scope, such as a field. A missed reference would then compile and quietly point at the wrong object. I need to check for a field or outer local named `dt` before I treat a clean build as proof.

There are no new edge cases, since the logic is untouched. The ones that matter are those a careless rename could break. A null DataSet or one with no tables must still skip the import. A row whose relevant cells are all blank must still be skipped. The `Columns.Count` checks must still stop indexing past the sheet's real columns.

A test should run the import on a small workbook and check that the resulting `dtUnique` is unchanged. With no prompts, a first cell longer than 255 characters must be cut to 255. With prompts, a value longer than its prompt width must keep only the first width characters. Blank rows must be skipped. `SetUniqueIDColumn` must take effect only when `NoOfPrompt` is above zero. A sheet that returns no tables should produce no rows.